When two licence records are given files with the same name, such as two different "sleutel.lic" files, the second one chosen silently replaces the first licence's stored copy. Re-picking a licence's own stored file also misbehaves. Each licence should keep its own copy of its file, and choosing the already-stored copy again should simply keep it.

Today btnLicense_Click in frmLicentie copies the chosen file into one shared Licenses folder under Program.Path and keeps that copy's path in txtLicensePath. File.Copy is called with overwrite on, so a second licence that picks a different file with the same name replaces the first licence's copy. The first record then points at the wrong contents. Re-picking the stored copy itself means copying a file onto itself, which probably fails. The fix is to give each licence its own subfolder named by its _nummer, and to skip the copy when the full source path equals the destination. I prefer this to renaming files with a suffix because the record still shows the original file name. The dialog should also be disposed.

The test needs to pin down both cases through the form. I write two files named "sleutel.lic" with contents "A" and "B" in separate folders. A helper answers the open dialog by typing the path into its file-name combo box and pressing Open, then reads txtLicensePath. The first licence picks the "A" file. Picking its kept copy again must return the same path. Then it saves. A second new licence picks the "B" file. Finally, the first kept copy must still read "A" and the second must read "B".